RelayAgent's receive loop has a hard-coded 4 for the frame header length in two places: reading the pong timestamp and slicing the Data payload. The relay protocol already defines the header layout, so these literals can silently drift out of sync with it. Both reads should follow the protocol's header size, with no change in behaviour.

In the receive loop, the Pong case reads the echoed Stopwatch timestamp with BitConverter.ToInt64 at offset 4 whenever the buffer holds at least 12 bytes. The Data case slices the payload with AsMemory(4) after adding the full frame length to BytesDown. The comments in both places say a 4-byte header precedes the payload. RelayProtocol is the natural owner of that number, so I will replace both literals with RelayProtocol.HeaderSize. I probably need to check that this constant exists and equals 4 before relying on it. The pong length guard of 12 is also really header plus eight bytes. I will leave it unchanged for now, but it is the next spot that would drift.

This is a refactor only. The RTT value, the byte accounting and the payload bounds should not change. A test should send a Data frame and check that the delivered payload starts right after the header. It should also send a Pong with a known timestamp and check that RttMs is read from the same offset. The small cleanups elsewhere, inlining IndexOf and the Chunker yield, are independent tidying.